The file logger has several small faults that add up. Logs set to roll over monthly switch on the same day of the next month rather than on the first of the month. The "programdata" folder token resolves to the common program files folder instead of the shared application data folder. The elapsed-time check that guards log resets is written backwards, so it always passes. When a timer-driven flush cannot get the cross-process lock, the buffered entries wait with no flush scheduled. Disposing the logger also leaves its timer alive. All of these should behave as their names suggest.

The reset guard first requires `utcNow >= _lastInitUtc` and then tests `(_lastInitUtc - utcNow).TotalMinutes <= 5`. Under the outer condition that difference is never positive, so the inner test is always true and the five-minute window does nothing. The intended measure is time elapsed since the last init, so I swap the operands to `utcNow - _lastInitUtc`. The monthly cases build the next boundary from `now.Day` (or `nowUtc.Day`) and add a month. That rolls on the 17th if the log opened on the 17th, and for a start on the 31st `AddMonths` clamps to the end of a shorter month. Using day 1 before `AddMonths(1)` gives the first of the next month at midnight in both the local and UTC variants. The "programdata" case returns `SpecialFolder.CommonProgramFiles`, which is simply the wrong enum. `CommonApplicationData` is the folder that name refers to.

In the flush path, `_mutex.WaitOne(20000, false)` can fail, and the method then returns with nothing else done. When the call came from the timer, the timer is not rearmed, so pending entries wait until some other caller flushes. I reschedule only when `state` is "timer": under `lock (this._timer)` I call `_timer.Change(sleepMs, Timeout.Infinite)` and set `_timerScheduled = true`, which probably matches how the timer is armed elsewhere. Retrying in a loop would block a thread-pool thread. Rearming for other callers would start flushes nobody asked for.

On dispose, I dispose `_timer` inside the `disposing` branch. The final `flushTimer("dispose")` passes a state other than "timer", so it does not touch the disposed timer. A timer callback already running when dispose happens could still miss the mutex and call `Change` on a disposed timer. That race still needs a look. Tests should pin the monthly boundary for a mid-month start and a 31st start, the "programdata" path, the five-minute window, and a timer flush being rearmed after a mutex timeout.